The handler for the active programmer combo box is named as if it handled SelectedValueChanged, but it is wired to SelectionChangeCommitted. Its own doc comment describes commit-only behaviour. The misleading name invites someone to hook it to the wrong event and bring back feedback loops, so the name should match the event it serves.

Today activeProgrammerComboBox_SelectedValueChanged sets ActiveProgrammer from the key of the selected KeyValuePair<BasicDevice, string>. The designer code subscribes it to SelectionChangeCommitted. The doc comment says this is deliberate: the event fires only for user choices, so programmatic selections made through ActiveProgrammer do not come back into the handler. The name says the opposite. A later reader could "fix" the wiring to SelectedValueChanged, and the setter would then re-enter on its own updates.

I'm renaming the method to activeProgrammerComboBox_SelectionChangeCommitted and updating the single subscription in the designer section to match. Leaving the name and only strengthening the comment is the cheaper option, but the name is what people see in the designer and in the event list, so it's the better place to carry the intent. The handler body and the doc comment stay the same. The behaviour doesn't change, so the useful checks are that the project still compiles and that no other reference to the old name remains, which I still need to search for.